A session cannot exist without a linked patient today. When sessions come in from sources that carry no patient, or a null patient is passed, PatientId quietly becomes 0 instead of "no patient". Sessions should allow a missing patient. SessionType should also be set correctly no matter which constructor builds the session.

Right now `Session` has an empty parameterless constructor. `SessionType` is assigned only in the `(Patient, DateTime)` overload, so a session materialized by the ORM or built with the default constructor never gets its type set. That overload also writes `patient?.Id ?? 0` into a non-nullable `int PatientId`. A null patient therefore turns into a fake foreign key of 0, which either points nowhere or breaks a constraint. I'll make `PatientId` an `int?` and assign `patient?.Id` directly, so "no patient" is stored as null. I'll move the `SessionType` assignment into the protected parameterless constructor and chain the overload to it with `: this()`, so both paths decide it from `this is SessionOxi`.

Making the key nullable probably needs a schema migration. Any caller that reads `PatientId` as a plain int needs a look. A test should build a session with a null patient and check that `PatientId` is null. It should also check that an oximetry session made through either constructor reports `SessionType.Oximetry`.